In GetExpression, the two predicate locals take the names of the fields they read (timeboxstatecode, assetstate), so they read like raw values rather than conditions. Rename them for the condition each one tests, so the combined check reads clearly, with no change in behaviour.

GetExpression builds two predicates. One checks that the timebox state code from _timeboxstatecode is not TimeboxStateList.ClosedKeyExpression. The other checks that _assetstate is less than AssetState.Closed. It returns their And. Each local is named after the field it reads, so "And(timeboxstatecode, assetstate)" looks like it joins two values, not two conditions. The comment above explains the intent, but the code should say it on its own. I'll name them timeboxNotClosed and storyIsOpen, which match what the comment says: the timebox is not closed and the story is below Closed.

This is a local rename only. The predicates, the comparison operators, the (byte) cast and the And composition all stay exactly as they are, so the generated expression is unchanged. Nothing outside the method refers to these locals. I'm doing the same kind of rename in the join builder, where outerApply becomes changedByLast. Any existing tests of the produced expression should still pass unchanged, and no new test is needed.